The end-to-end publishing test covers the per-page Google sitemap priority dialog, but it only resets everything to medium before confirming. Nothing shows that a per-page choice (setting a page to high, or leaving it out) reaches the generated sitemap. The test should set About Us to high priority and exclude Home, then check that the published sitemap reflects both choices.

At present the third delegate passed alongside the "cmdPagePriorities" step clicks "cmdResetToMedium" and then "cmdOk". The sitemap check only asserts that the file contains "about_us.htm" and "<changefreq>daily</changefreq>". That would pass even if per-page priorities were ignored, so the per-row controls go untested. I plan to keep the reset-to-medium click, since it is a cheap check that the button works, and then walk the rows. The rows seem to live in "panel8" as controls whose type name is "PagePanel". I match on the type name because the type is probably not public to the test, and I use the existing Field helper to read each row's "wp" page and its radio buttons. The About Us row gets "chkGoogleHigh" and every other row gets "chkGoogleExclude". In this site that is probably just Home. I skip any non-row controls inside the panel.

On the output side I tighten the About Us check to "about_us.htm</loc>" so it has to match a loc entry and not just any text. I add an assertion for "<priority>0.7</priority>", which I expect the writer to emit for high. I also assert that "home.htm" is absent. The 0.7 value and the Home file name should be confirmed against the sitemap writer and the page naming before relying on them.